The OCR interpreter leaks native memory. Each read crops the source image into a temporary region and never releases it, so long batches of ballots keep growing unmanaged memory. Every image region created for a read should be released as soon as the read is done.

Both OCR reading methods in this interpreter do the same thing inside the lock on the shared engine. They call source.SubMat(area), turn that result straight into bytes with ToBytes(), and wrap only the Pix in a using block. The SubMat result is an OpenCV Mat header that holds a native handle. Nothing disposes it, so it waits for the finalizer, and under load that means steady growth in unmanaged memory. The fix is to bind the sub-matrix to its own using variable, stacked ahead of the Pix using, in both methods. I keep the block-style usings to match the nesting around them. Disposing the region is fine once ToBytes() has copied the data, because the Pix is loaded from those bytes and not from the Mat.

The same pattern, undisposed SubMat, new Mat and rotation temporaries, also shows up in the blob, rotation and splitting code, so those sites get the same treatment. A test here probably can only pin down that repeated reads still return the same text and that the caller's source Mat is still usable after a read. Disposing a SubMat must not release the parent image's data.